The animated number display in the UI sometimes stops short of its target value and never arrives, or it creeps toward the target far too slowly. This happens most with small targets or small frame deltas. The displayed value should always reach the target in a reasonable time.

Right now Update builds numericDelta from deltaDeterminant, with branches like the one that sets it to 1000 when the determinant is at least 1000. It then throws that away by setting numericDelta to Math.Abs(targetValue) / 5. So numericDelta depends only on the target. When the target is small, or even zero while displayValue is far from it, numericDelta is tiny or zero. After that, (Int32)(displayValue ± numericDelta * delta) truncates, so with a small delta the value can stay frozen every frame. For a target of zero it never moves at all.

My fix keeps the tiered value as a floor by taking Math.Max of it and the target-based rate. Then I round the per-frame movement up with Math.Ceiling into an integer step, so any positive rate moves the display by at least one unit per frame. The existing Math.Min and Math.Max clamps against targetValue still stop overshoot. I'm not removing the target-proportional term, because large targets should still animate quickly. A test should check that with a zero or small target and a small delta, displayValue still converges to targetValue. It should also check that it never passes the target from either direction.